In TryRestoreAuthentication, the local flag that records whether the mobile service token was read back is misspelled as "isTokenSucess". The spelling should be fixed so it matches the neighbouring isUserIdSuccess and isProviderSuccess flags, and readers and searches find it where they expect.

TryRestoreAuthentication reads three secure values through _storageService.TryRetrieveSecureValue: the user id, the mobile service authentication token and the provider. It deconstructs each tuple into a success flag and a value. The token's flag is spelled isTokenSucess, while its siblings use "Success". The guard then requires all three flags before it invokes signingInCallback. Nothing is broken at runtime. The misspelling only makes the condition read unevenly and defeats a search for "Success".

The flag is a local variable, so I rename it at its declaration and at its single use in the if condition. Nothing outside the method depends on the name. The storage keys, the all-three-present rule and the callback stay exactly as they are. I considered renaming the other flags at the same time, but they are already consistent, so I leave them. This goes with similar naming cleanups elsewhere, such as the parameter names in SmileyChangeCommand and the renamed instrumentation-key tuples. No new test is needed. The existing restore tests, if any, should pass unchanged, since behaviour does not move.